Two problems with the applet buttons. On Mono, hovering over a button never shows its tooltip. A right-click, which should only open the context menu, also runs the applet's command, and if that command cannot start it shows an error. Right-click should open the menu and do nothing else.

The button's OnMouseEnter and OnMouseLeave overrides swap the icon image and the cursor. They never call the base method, so the MouseEnter and MouseLeave events are never raised. Mono's ToolTip probably starts and stops on those events, which would explain why tooltips never appear there. I'll call base first in both overrides so the events fire and the image swap still happens. Separately, _galdaZoButton_MouseClick only checks that applet.Command is non-null. That means every button, right included, launches the command. I'll add a check that e.Button is MouseButtons.Left. Handling right-click in a separate branch isn't needed, because the context menu handles that on its own.

For tests: subscribe to MouseEnter and MouseLeave, call the protected overrides, and assert that both events were raised. Then set a command that cannot start, raise OnMouseClick with a right-button MouseEventArgs, and assert that no message appears, which shows nothing was launched.